The function-key panel's 24 buttons inherit the panel's font, so longer key captions get clipped or wrap badly inside the fixed 64×38 buttons. The buttons should use a smaller font so captions fit and stay readable, while the panel's own font stays as it is.

In the constructor of cntFkeyPanel86, the loop from 1 to 24 creates each mbtnFP button with a fixed Size of 64 by 38, TabStop off, and a Location on a two-row grid of twelve columns. No font is set, so every button inherits Me.Font. Captions that are longer than a few characters probably do not fit that small face. The size and the grid are tied together, because the spacing is 66 across and 39 down, so growing the buttons would mean reworking the whole layout.

Setting the font on each button keeps the geometry as it is and leaves the panel's font, used by controls like mlblMsg, alone. I build a new Font from Me.Font.FontFamily at 7.5 points, so the family still follows the panel. One issue is that a font set explicitly no longer picks up later changes to the panel's Font. A test should check that each of the 24 buttons is at 7.5 points in the panel's family.